Tests that need a scene setting changed before the first frame, such as turning on invertYAxis before HelixMouseLook.Start reads it, cannot use the scene-start helper today. They copy its whole startup sequence by hand, and that copy can drift from the real one. The helper should let a test adjust the built scene before any frame runs.

Scene.Start clears the host, seeds Nyx and builds the scene for the weapon. It optionally cuts levelPrefabs down to the named level and then runs frames until Ready, for at most 3000 iterations. A test has no way to act between building the scene and the first frame. The inverted-look test therefore carries its own StartInverted, which repeats all of this, sets InControlManager.invertYAxis and uses its own readiness check. That copy duplicates logic and could fall out of step with Scene.Start.

I'll give Start an optional callback as its last parameter, defaulting to null, and invoke it after the level filter and before the frame loop. Existing callers stay unchanged. The callback can see the filtered prefabs and the built objects, and nothing has started yet. Afterward StartInverted can go, and the test passes a lambda that sets invertYAxis, then reads Player.player once Start returns. The test should still check that inverted pitch goes down and stops at ninety.